The typed table for the daily trial balance GST query in the matching engine exposes four typed row events (Changing, Changed, Deleting, Deleted). They appear to be unused, yet they widen the public surface and add generated clutter. The same cleanup is happening across other typed datasets. The table should no longer offer these typed events, while loading and editing rows keeps working as before.

Right now the nested table class declares pvLorvoVexDailyTrialBalanceMstGetGSTRowChanging, RowChanged, RowDeleting and RowDeleted, all typed to pvLorvoVexDailyTrialBalanceMstGetGSTRowChangeEventHandler. I believe no code subscribes to them. The same pattern is being trimmed in RS_MelbeVel, RS_ExcelReport, RS_UtilityService, DsProGenBo and DsProCshFo, so I am dropping the four declarations here as well. I am not wrapping or deprecating them, because a dead event with no handlers gives callers nothing. Anyone who really needs notification can still use the base DataTable RowChanged family.

Before building I need to search for AddHandler or Handles clauses that name any of the four events. I also need to check the generated OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides, since they probably RaiseEvent these names and would stop compiling. It is worth checking whether the handler delegate and its event-args class still have any users. The summary comment above the declarations would then precede End Class, so I should confirm it raises no warning. A test should show the project builds, and that filling, editing and deleting rows in this table behaves as it did.